Under Mono, quitting the launcher can go wrong. This happens when shutdown is triggered from a form's Load handler by an error, or from another thread by a forced logout or an error. The exit disposes forms while they are still being used, so the process should close cleanly there too.

Today the shutdown path calls dspUI.Invoke with Application.Exit. That hands Exit to the UI thread, but it runs synchronously. Under Mono, Exit closes and disposes the forms on the thread that calls it. If the shutdown starts from an error inside a form's Load, Invoke from the UI thread probably just runs Exit inline, and the form is disposed in the middle of opening. Queuing the call with BeginInvoke at DispatcherPriority.Normal still puts the work on the UI thread, which keeps the cross-thread case working. Because it is queued rather than run inline, the Load can return and the form can finish opening before it is disposed. It also stops this code from blocking on the UI thread. The sleeping thread that follows keeps the process alive until that thread is done, as before.

A few other places need care. frmLogin_FormClosing calls Application.Exit again when there is no session. I'll skip that when CloseReason is ApplicationExitCall, because Mono recurses there where .NET doesn't. The loader check reads ProcessName, which can throw InvalidOperationException for a process that has already ended, so I'll catch that. A test should throw from a form's Load and from a worker thread, and confirm each time that the app exits without a disposed-object error or a crash.